Several small but user-visible problems in the main window need fixing. When this PC receives a Nearby transfer, or the server reports "cancelled", while an outgoing send is still running, the send's Cancel button is torn down. Dropping a folder containing one unreadable subfolder sends nothing from that folder. Starting a new relay session ends the previous one even when it was joined from another device, killing that device's session. Registration always reports version "1.0.2". Two devices whose identities differ are merged as one when their names are similar. Each of these should behave as described.

Every Nearby server event reaches this window, including the received-files callback and the Status messages. Both call EndActiveTransfer unconditionally: after a receive, and whenever a status message contains "cancelled". That is wrong when this app is also sending something. The outgoing transfer owns _activeTransferCts, and clearing it takes away the Cancel button and the token for a send that is still running. The server's own bookkeeping is per connection now, so one cancel call marks only the clients it closed. The window should match that. I'll call EndActiveTransfer from these server events only when _activeTransferCts is null, meaning no outgoing transfer owns the UI. The outgoing path still ends its own transfer when it finishes.

In ExpandPaths, the try/catch wraps only the call to Directory.EnumerateFiles. Enumeration is lazy, so an access-denied subfolder throws later, inside the foreach. That point is outside the catch, and the exception escapes the whole iterator. Wrapping the foreach in a try doesn't work well with yield return, and it would still drop every file after the failure. It is better to pass EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible set. I'll also set AttributesToSkip to 0 explicitly, because the EnumerationOptions default skips hidden and system files. The SearchOption overload includes them, and I don't want a silent change in what gets sent. The doc comment should say that subfolders are skipped too.

For relay, the code that replaces a session calls _relay.EndAsync on any current _relaySession. A session joined from a code or QR belongs to the other device, and ending it breaks that device's transfer. I'll guard the end with _relayOwnsSession. I still need to check that this flag is set to true where this app creates a session and false where it joins one. The reference is cleared either way, and a failed end stays best-effort.

Registration passes the literal "1.0.2". That string will drift from the real release. ReleaseUpdateChecker.CurrentVersion is probably the single source of the version. I should confirm it returns the same format the registration endpoint expects.

SameDeviceIdentity checks platform first, then fingerprint equality, fingerprint against prefix, and equal prefixes. If none of those match, it falls through to alias matching. That includes the prefix rule: aliases of at least 4 characters match by prefix. So two distinct devices with real, different identities, such as "Desk" and "Desktop", can be merged. Once both sides carry a fingerprint or a prefix and the comparisons above have failed, the answer should be false. Alias matching stays as the last resort only when one side has no identity at all. The doc comment needs to say so.

Tests should cover these cases. SameDeviceIdentity should return false for two peers on the same platform with different fingerprints and prefix-matching aliases. It should return true when one side lacks both fingerprint and prefix and the aliases match. It should still return true for a fingerprint that starts with the other side's prefix. ExpandPaths over a tree with an inaccessible subfolder should still yield the readable files, including hidden ones. For relay, joining a session and then starting a new one must not call EndAsync. A created session must still be ended.